The Host button in the menu starts a server even when the port field holds something that is not a number, such as "abc". It should refuse to host and show "Please, set the max player and the port option properly" instead. The Change Face screen should also show the default face in its preview before any URL is typed.

Right now the menu tests only check the cases that should work. Typing 8 players and clicking Host reaches "Waiting for players : 1 / 8 (many players, expect lag...)", and Cancel gives "Server shutdowned". Nothing checks what happens when the port field (field 3) cannot be read as a number. The host handler probably parses only the max-player field, or parses the port without checking the result, so a bad port still reaches the network layer. It should check both fields together and show the same message for either failure, not start a half-configured server. The test types "abc" into the port, expects that message, then types 25565 and expects hosting to go ahead normally. So a failed attempt must not leave a server up or break a retry, and Cancel still has to shut the server down cleanly.

For the face menu, the preview GUITexture "preview" should already hold the texture "defaultface" after about 1.2 seconds, before any URL is typed. Probably the preview starts empty, or only fills once a URL loads. The preview code still needs a look to find out where it gets set.